A page has no page-level header or footer template of its own, and it has no page object. That object should be a page dictionary that keeps the page's media box and rotation current, and it is the canvas that elements are drawn on. A blank page also cannot be switched between portrait and landscape. Per-page headers and footers, drawing on a page, and changing the orientation of an untouched page all need these to work.

Today PageContent holds a Size and a rotation that SetRotation normalises into 0–359, but nothing links it to a page dictionary. ViewHost is getting a Page back-reference. Its canvas size will come from Page.Size, and GetQueueWriter hands back the page only while Page.Content is empty. So PageContent needs to create one ViewHost lazily and point it back at itself. I will rewrite MediaBox from Size and Rotate from rotation on every GetPage call, not only when the host is created. That way a later resize or rotation is never stale, and it costs only two dictionary writes. GetPageObject is a plain alias. GetAlternateImpl returns this, because the page itself takes layout changes.

For orientation, I swap width and height only when the wanted landscape state differs from the current w > h. A square page stays as it is, so it never flips back and forth. Portrait means "not wider than tall", so a square page already counts as portrait. I also add the two template fields for custom header and footer. Tests should check that asking twice for landscape is idempotent, that a square page is left alone, and that MediaBox and Rotate follow a Size change between calls.